Several small helper functions in Module1 that produce iterator-category and move-category tags store a default tag value in a local variable named `result` and then return that variable. Examples are StringPtrCategory, FileInfoPtrCategory, IntPtrCategory, MapEntryPtrCategory and StringMoveCategory. The extra variable carries no meaning and makes these trivial functions read as if something happens in them. The same kind of tidy-up is happening in neighbouring files, and this file should match so the code stays consistent and easier to read. Behaviour must not change.

Each of these helpers takes pointer arguments only so that overload resolution can pick the right tag type, and it never reads them. The body declares a local `result` set to `default(...)` of the tag struct and returns it right away. That covers std._Nonscalar_ptr_iterator_tag for StringPtrCategory, std._Scalar_ptr_iterator_tag for the FileInfo, Int and MapEntry pointer variants, and std._Swap_move_tag for StringMoveCategory. The local adds nothing, and it clutters code that is already full of odd std-style names.

The plan is to return `default(T)` directly and keep each signature exactly as it is. The parameters still drive overload selection at the call sites, so they have to stay even though they are unused. Removing the functions, or inlining the tags at their callers, would touch many call sites and the overload-dispatch pattern, and that is outside the scope of this tidy-up. The edits in the other files do the same thing for ValueOf, IterCategory and MoveCategory, and they also drop a redundant `(int)` cast on an int byte count. Matching their style here keeps the module consistent.

There are no real edge cases. `default` of a struct gives the same zeroed value whether it goes through a local or is returned directly, so callers get identical results. The Destroy*Range helpers next to these functions take the tag as a parameter and do not need to change. I still want to check the rest of the file for any other `result = default; return result;` pairs worth folding the same way. Existing tests or a build should be enough. If I add a test, it only needs to confirm that each category helper returns the default tag of the expected type and that the code compiles with unchanged overload resolution.